In battle, the skill button in the bottom menu can be pressed even when no character is chosen, or when the chosen character's skill is still charging. It should only become usable once a tapped character has a charged skill. Pressing it otherwise fires a skill that does not make sense.

Today the third entry of botton_menu, the skill button, is probably left interactable no matter what. When no character has been tapped, skill_select is still 0, so ButtonEvent's skill handler would act on that default and not on a real choice. Tapping a character whose skill needs more turns (skill1, パワーフォース, 8 turns to charge) should not open the button either. I want the button's interactable state to follow the current selection: false with no selection, false while the selected skill is uncharged, true once a charged one such as skill3 (かまいたち) is tapped. I'd rather gate it this way than add a guard inside ButtonEvent, because the player should be able to see the state on the button.

The charge check probably belongs in player_tap, where skill_select is set. The edge case is tapping the same character again to close the bar; the button should not be left open after that, which I still need to check. The test starts a battle and taps skill1 with frames in between. It checks the button stays disabled, then taps skill1 again to close the bar. Last it taps skill3 and asserts the button is interactable and skill_select equals 3.